Deleting a bookmark rule currently leaves its bookmark events behind with the rule reference cleared. The configuration for events disagrees with the one for rules about what happens on delete. Deleting a rule should remove its events, and both sides should describe the same relationship consistently.

The event entity configuration maps BookmarkRule to BookmarkEvents through RuleId with DeleteBehavior.SetNull. BookmarkRuleConfig probably configures the same relationship from the rule side with cascade. EF Core treats both as one relationship, so the two declarations conflict. Which one wins likely depends on the order in which the configurations are applied. That kind of ambiguity also shows up in migrations. SetNull also requires RuleId to be nullable, and an event without its rule has little meaning.

I'll switch this side to Cascade so both configurations agree. I'll add a comment pointing to BookmarkRuleConfig so nobody reintroduces the mismatch. Changing the rule side to SetNull instead would keep orphan events, which is the behaviour being rejected. I still need to check whether the model snapshot changes and a migration is needed for the foreign key's ON DELETE rule. A test should delete a rule that has events and assert that its events are gone.